When the chat panel is hidden while new messages come in and then shown again, under Mono it does not end at the newest message. It shows an old scroll position instead, so the latest reply or step is out of sight. Coming back to the panel should always show the newest message at the bottom.

Today the ChatView constructor hooks VisibleChanged. When the view becomes visible and has children, it calls ScrollControlIntoView on the last control. On Mono this is not enough. The vertical scroll bar keeps the value it had before the panel was hidden, and the scroll range is still the one from before the new messages were added. ScrollControlIntoView then works from stale numbers, and the last message ends up short of the bottom. My fix, inside that same handler, is to set VerticalScroll.Value to 0 first, then call PerformLayout so the scroll range is worked out again from the current children, and only then scroll the last control into view.

The empty-panel guard stays as it is. A related Mono quirk shows up in the home view's Relayout: ClientSize still counts the scroll bar while it is shown. So that Relayout should take its width from Width minus the scroll bar width, so the start screen fits again after a new job without a horizontal bar. For the chat, the test should show a form, add messages, hide it, add more, and show it again. Then it should check that the last control's Bottom equals both ClientSize.Height and DisplayRectangle.Bottom.